The combined-action class no longer builds against the current shared libraries. It still imports namespaces that no longer exist or that it no longer needs (the Mathildoc type library, the Excel helpers, the old Logs namespace). It also reads its action bit, its action type, its entry classification and the type of each action it dispatches from a constants class that the rest of the code has stopped using. The class should compile again and classify and dispatch each sequence entry exactly as before, using the same identifiers the scheduler and the export/import command now use.

Today the combined action reports its ActionBit and ActionType through Database.GTDBConsts.Policies.Combined and GTDBConsts.GTActionType.Combined. It tests whether a sequence entry is an action by comparing Entry.Type with GTDBConsts.GTActionsClassification.Action. The switch in its dispatch code that builds execution parameters for each referenced action keys on GTDBConsts.GTActionType members: CloseCampaign, IntegrateCampaign, Relance, SQL, Publication/LancementPublication, Restitution, Excel and OpenCloseQst. The neighbouring files, the close-campaign action, the scheduler and the TCP import command, are being moved onto GTAction.ACT_* constants, EntryType.Action and a static import of Soldebex.GT.Logs. This file has to follow, or it is the one place still tied to the old constants and namespaces.

The mapping is mostly one-to-one. CloseCampaign becomes ACT_CLOSE_CAMP, IntegrateCampaign ACT_INTEGR_CAMP, Relance ACT_RELANCE_CAMP, SQL ACT_EXEC_SQL, OpenCloseQst ACT_OPEN_CLOSE_QST and Excel ACT_XLCAL_SIMPLE. Restitution becomes ACT_RESTITUTION_QST. The two publication cases become ACT_LAUNCH_CAMP and ACT_LAUNCH_RST, and both still cast to GTActionLancementPublication. That cast only holds if the factory returns that class for both types, so I need to check it rather than assume it. The scheduler sends ACT_RESTITUTION_QST and both launch types through one GTActionQstOrXLSX cast. That suggests a shared base class, but here I keep the separate per-type casts so the behaviour stays as it is. The combined type itself becomes GTAction.ACT_COMBINED.

For ActionBit I considered a named policy constant, but the close-campaign action now returns the bare literal 44. I follow that and return 47 for the combined action. This assumes 47 is the bit that Policies.Combined used to hold, and I need to check that, because a wrong bit would quietly change permission checks. The using directives for Mathildoc and Soldebex.Excel go away, since nothing here needs them once dispatch no longer names the old types. Soldebex.Logs becomes a static import of Soldebex.GT.Logs so that LogLevel and similar names still resolve.

The edge cases are in the switch. Any type without a case still runs with empty execution parameters. So if one of the new constants does not match the old numeric value, that action would quietly run without its parameters instead of failing. Non-action sequence entries must still take the other branch, so EntryType.Action has to line up with the stored classification values. The comment noting that ExecuteActionEntry adds its own result to m_Results stays true. Other users of GTDBConsts.GTActionType elsewhere in the project may still need the same change.

A test should build a combined action containing one entry of each dispatched type plus one non-action entry. It should check that each gets the same execution parameters as before, especially the two launch types and restitution with their kernels. It should also check that ActionType() returns ACT_COMBINED and ActionBit() returns 47.